Throughout the wall database-services wrappers, including the wall elevation wrapper with its elevation type, elevation offset and actual-height members, every call to GC.KeepAlive casts `this` to object first. The cast does nothing, because KeepAlive already takes an object, and it adds noise to hundreds of nearly identical interop methods. This makes them harder to read and review. The wanted result is KeepAlive called on `this` directly everywhere in these wrappers. Behaviour, lifetimes and public API must stay exactly the same.

Every member of the wall elevation wrapper follows the same pattern. GetImpObj reads UnmanagedObject, turns it into a native AecWallElev pointer and calls GC.KeepAlive. Then the property getter or setter, or the GetActualHeight overload, calls a Module1 native routine and calls GC.KeepAlive again before returning. In each case the argument is written as `(object) this`. GC.KeepAlive's parameter is already object, so the cast is an implicit reference conversion spelled out for no reason. It changes neither the emitted call nor the object being kept reachable.

The fix is to drop the cast and pass `this` straight in. I am not considering removing the KeepAlive calls or moving them. Their placement after the native call is what stops the wrapper from being collected while the native code still uses the raw pointer, so every call stays where it is. I am also leaving the other explicit casts alone: `(int)` around the Module1 results passed to Interop.Check, the enum casts between WallElevationType and AecWallElev.ElevationType, and the `(object) this[i]` in the collection CopyTo. Those either convert values or belong to a different cleanup. The GetActualHeight overload that takes a wall gets the wall's pointer but only keeps `this` alive. I keep that exactly as it is, because this change is only about the redundant cast.

The same cast appears in the sibling wall wrappers: style overrides, endcap and cleanup-radius overrides, cut-line anchors and their collections and enumerator, and component override collections. All of them get the same edit for consistency, and I still need to search the rest of the project for any remaining instances. There is no behaviour to pin down with a new test. The check is that the project builds and the existing interop tests give the same results.